In the "Transporter Arrival " command branch, the check on which OS is in use compares against the player OS. Every matching branch compares against carthage. As a result, the "auto reorg" confirmation message appears under the wrong OS condition. It should follow the same carthage check as the other branches.

Inside the big switch, the "Transporter Arrival " case calls IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS() and compares the result against OSTarget.player. It prints the "auto reorg" line through MSG.AffSentence only when the OS in use is not player. The comment above it says this differs from the matching branches, which test carthage. That difference makes the message show or hide in the opposite cases from the parallel commands, so I treat it as the bug. I am changing the comparison to OSTarget.carthage and rewriting the comment so it says this branch now matches the others.

I am not moving the check into a shared helper. The other branches each inline the same comparison, and changing only this one keeps the edit small. The message still goes to action._action.osTarget, so only the condition changes. A test should confirm that with carthage in use the line is not printed, and that with the player OS in use it is printed.